On a display with Windows scaling above 100%, the editor viewport puts the cursor in the wrong place. Clicks, the active tool's feedback and the world coordinates under the pointer all drift away from the real pointer, and the drift grows toward the bottom-right. The typed-coordinate (dynamic input) box also never appears beside the cursor, so users cannot see the prompt, what they have typed, or why a value is refused. Pointer positions should be correct at any scaling, and the dynamic input should show next to the point it follows and move with the cursor.

Today the editor turns every pointer position into a viewport point the same way. OnMouseMove, OnMouseDown and OnMouseUp call ScreenPosition(e), which takes e.GetPosition(this) and casts X and Y to int. The overlay drawing path does the same work a second time, inline, from Mouse.GetPosition(this). WPF reports these positions in device-independent units, while the viewport, ScreenToWorld and the drawing helper work in device pixels. At 100% scaling the two agree. At any higher scaling every click, every tool preview and every world coordinate lands short of the pointer, by a factor equal to the scale.

The fix is to scale by the control's DpiScaleX and DpiScaleY before truncating. Scaling inside the old MouseEventArgs helper would still leave the overlay's separate copy unscaled. So I'll change ScreenPosition to take a plain System.Windows.Point and route both the event handlers and the overlay through it. That leaves one place that knows about the unit mismatch. I'll keep the int cast after the multiply, so rounding stays as it is.

The second need is that the dynamic input's box should be visible. In the overlay pass, when DrawToolsOverlay is on, input.Config.Enabled is true and input.DrawLocation is not null, I'll map DrawLocation through WorldToScreen. Then I'll draw a bordered text box 15 pixels right of and above that point, using the cursor text box colours and the legend font. The text is ErrorMessage when there is one. Otherwise it is the prompt followed by the X and Y values with their units, formatted to at most three decimals. A null typed value formats as empty, which is what an untyped field should show. I still need to confirm that WorldToScreen returns device pixels, matching the scaled input, or the box will sit off the point on scaled displays.

The box only follows the cursor if the overlay is repainted, and the tools do not invalidate on every move. So OnMouseMove will call Invalidate after the tool has handled the move, but only when editorContext's Settings.DynamicInput.Enabled is true. That avoids repainting on every move when dynamic input is off. Other parts go with this. The base tool's LastInputPoint setter pushes the point into DynamicInput.Config.LastInputPoint, so relative input has a base. The base HandleInputPoint records the point. Committing a typed point is no longer routed to HandleInputPoint by default; the node tool opts in through its own override, and the other tools probably need a look too. Each setup re-enables both fields, and the input provider only tabs into an enabled field.

Tests should check four things. At 150% scaling, a pointer at a known device-independent position reaches the tool and ScreenToWorld as the scaled device-pixel point. The overlay path and the event path produce the same point for the same pointer. The box shows the error text in place of the values when a value is refused, and draws nothing when DrawLocation is null. Mouse moves invalidate only while dynamic input is enabled.